The prop tests build trigger hitboxes by hand. Each one tags the child "HitCollider" and gives it a BoxCollider, and the same steps are spelled out again in the shared Blade helper. Three copies of this setup can drift apart. The tests should get a hitbox wired the way the game's hit colliders are from one shared place, so a change to that wiring lands everywhere.

In PropTests, the fire pit setup takes the "Flames" child WeaponHitbox, sets its tag to "HitCollider", and assigns a fresh BoxCollider to its HitBox. The attacker setup does the same to its "Tip" child and also points HitCollider at that collider. GameplayTest.Blade repeats the same tag-and-collider steps on a Weapon. Nothing ties these together. If the game's hit collider convention changes, such as a different tag or collider type, someone has to find and edit every copy.

I'll add a protected static helper in GameplayTest. It takes a WeaponHitbox, applies the tag, adds the BoxCollider as HitBox, and returns the hitbox so callers can assign it inline. I'm returning the hitbox rather than the collider, as Blade does now, because the prop tests need the WeaponHitbox itself. Blade can then return that helper's HitBox, and the attacker can read HitCollider from WeaponHitBox.HitBox. The behaviour should stay identical: same tag, same collider type, same child objects. The existing prop tests passing unchanged is the check that nothing shifted.